The test for a dossier's notes checks only one direction: it confirms that a note created for a dossier shows up in that dossier's notes list. Nothing checks the reverse. When the same note is selected in the Notizen topic, its Dossiers tab should list the dossier it belongs to. A regression in that navigation path would currently go unnoticed, so the test needs to cover it too.

The existing test creates a dossier with the id nId and a note linked to it. It then opens the dossier side and asserts that the note appears there with the expected key and columns. It never looks at the Notizen work panel's subtopic for dossiers. That view is filled from the currently selected note, so a broken key mapping or a broken refresh there would slip through. I'll extend the same test rather than write a new fixture, because the dossier and note are already set up and cleaned up in the finally block.

The note's id comes from querying notiz by sh_dossier_id, not from guessing it. In a fresh UCWorkPanelNotizen, I open the Notizen topic through the existing Open helper. I assert the list has a handle, because selection only works on a created control. Then I select the row whose key has the note id at position 2 of CDbKey; I assume from the column layout that this is where the note id sits, and I'll check it. After selecting, I call OnSelectionChanged explicitly. Next I find the dossiers subtopic inside the tab named after IDS_SUBTOPIC_NAME_DOSSIERS and call OnRefresh. The test should pin down that listViewSubTopic holds exactly one item, and that its key's first value is nId.